When a user enters the correct code on the final allowed attempt in this device method, the method still aborts with "The code is not correct." An accepted code should let the method continue no matter which attempt it came on. Only a run that ends without an accepted code should abort.

Inside the loop, the read-back value is masked to its low 16 bits into MCval, and cntOut is incremented after every attempt, whether the code was right or wrong. After the loop, the method aborts when cntOut > 3. Because the counter also goes up on a successful pass, a code accepted on the last allowed attempt still pushes the counter past 3, and the method aborts wrongly. The counter says how many tries were used, not whether any of them worked.

Rather than juggling the counter, for example incrementing only on failure or changing the bound, I make the final check test the outcome itself. It aborts only when MCval is none of 33300, 2457 or 33123. These are probably the same accepted values the loop condition uses, and I need to confirm the two sets match, or the loop and the check will disagree. Tests should cover acceptance on the first and on the last attempt, which must continue, and all attempts wrong, which must abort.